The info tab's tests cover only its layout. Nothing checks that its three buttons open the right creator links, or that switching tabs saves player stats and global settings. Either behaviour could break unnoticed, so both need tests.

The existing InfoTabTests class checks only where the version text and picture sit and how big the picture is. The host used by the world-tab tests records side effects as text lines: messages sent, links opened, saves. That means the info tab's behaviour can be asserted the same way. I'll add one test that presses buttons 0 to 2 on a fresh host and expects three "linkOpened" lines in order. These are the two YouTube channel links with the creator site between them, each ending in False. I expect the trailing False is a flag passed to the link opener, but I need to confirm what it means.

For the second test I'll select tab 1, then tab 0, and expect "SavePlayerStats" followed by "GlobalSettings.Save" each time. That pins both the save order and the fact that leaving either tab saves. Both tests call Lines() once before acting, to drain any startup output.